The test base builds each gameplay scene prefab with its six layers and coordinate points. The showcase test builds the DisplayScene prefab separately, with its own code to order the layers as first children, because SceneBase takes them by index. The two descriptions of what a scene prefab must hold have drifted apart. I want one shared description that every test uses, with layer order always correct.

Right now the base loop over sceneIDs loads each Scene_ prefab and creates Layer_0 through Layer_5, LeftBottom, PlayerPos and VehiclePos through Child. It then sets RightTop to (40, 20). None of this fixes the sibling order. The layers end up at index 0–5 only because they happen to be created first, and that breaks once anything else is already under the prefab root. The showcase test in StartTests makes up for this. It calls SetAsFirstSibling in reverse order from Layer_5 down to Layer_0, then adds LeftBottom and RightTop by hand, but it leaves out PlayerPos. The cause is that what a scene prefab holds is written down twice.

I am pulling this into a protected static helper that takes the prefab's GameObject and returns it, so a caller can wrap the Resources.Load. The helper creates each Layer_i and calls SetSiblingIndex(i) on it. That puts layer i at index i no matter what was there before, which is clearer than a reversed SetAsFirstSibling loop. It then adds the three points and RightTop. The showcase test then calls the helper and keeps only its own extras: the Accelerate effector and the VehiclePos position (3, 4). That override still works because Child probably returns the existing transform. A test should check that a scene built this way gives SceneBase the right layer for each index. The existing scene and showcase tests should still pass.